Several game tests open with the same three steps: advance to draw, take the first minion in the hand, and drag it onto a bench stand with the turn's action. Each test spells this out by hand, in slightly different orders, so the setup is noisy and easy to get subtly wrong. I want these tests to express "draw, then bench the first hand minion" as one shared step that hands back the benched minion, keeping each test's behaviour and assertions exactly as they are.

Today tests such as G7, G8 and G11 call Play.Next(), read Play.HandMinions[0] into a local, and then Play.Drag that minion to Play.Stand(0). The first recorder test does the same inline without keeping the minion. The sequence matters: the minion has to be read after the draw, because the hand changes on Next. That ordering is the detail I want in one place rather than copied into every test. The Play helper class already has a sibling, DrawAndPowerBattle, that packages "draw, then use the turn's action" for powering the battle minion. So a matching helper that draws, benches the first hand minion on a chosen stand (defaulting to 0), and returns it fits the existing style better than a test-local method.

In G7 and G11 I will read `battle` from Play.Battle before the helper runs, where it used to be read after the draw. Drawing probably doesn't change the battle minion, but that is worth confirming, since `battle` is compared with Assert.Same and used for the life check. The first test ignores the return value, which is fine. Its Play.ActionDone assertion still applies because the drag happens inside the helper.

The rule tests use the same pattern and should switch too. One of them benches a second minion after Next(4). That becomes Next(3) followed by the helper with stand 1, because the helper makes the fourth Next itself. The tests should keep their current assertions unchanged: the state sequence, the energy message, and the hand-drop behaviour. That shows the refactor leaves gameplay as it was.